Many report forms carry their own private copy of the same logic. On close, and before showing a new report, each one clears the Crystal viewer and closes and disposes the ReportDocument it was holding. These copies differ slightly. We want all of these forms to release reports in one consistent way, so leaks and fixes don't depend on which form you're in.

This form has a private ReleaseReport. It reads crptReportViewer.ReportSource as a ReportDocument. If one is there, it sets the source to null, then closes and disposes the old document. It runs from OnFormClosed and again before the packing barcode report is built. Other report forms repeat this under names like CloseReportSource, DisposeReport and CloseShownReport. Some clear the source only when a document exists, others always clear it. One form's ShowReport also swaps in the new document and disposes the old one only if it differs. I'll route all of them through a shared GM.ShowReport(viewer, doc). That is the generalised swap-and-dispose, so it covers both releasing (doc null) and showing. After that, this file no longer needs the CrystalDecisions.CrystalReports.Engine using.

The shared helper needs to tolerate a null or non-ReportDocument source. It must not dispose the document it is being handed. Tests should check that passing null disposes the previous document and leaves ReportSource null. Passing the same document again must not dispose it. Passing a new one should dispose only the old. The shared helper that replaces a form's private string-quoting helper for formula values should be checked the same way: it wraps the value in single quotes and doubles any embedded ones.